On Office2007-styled toolbars, hot-tracked and pressed special menu items always draw their highlight with a vertical gradient. That style is fixed in the element's appearance code, so a colour scheme has no way to supply a different one. It should come from the colour scheme, with vertical staying the default so that nothing looks different today. A gradient or hatch style set on the tool's own appearance must still win. Checking the tool's appearance must not create an appearance object where none exists. Today that check is repeated as null-guarded boilerplate at each point that needs it.

Today the element resolves its tool appearance through ResolveAppearanceHelper. It then builds a local toolAppearance, which is AppearancesSmall.Appearance when HasAppearance is true and null otherwise. In the Office2007 case that local is used in three places. The first is the gate that lets the element apply its own MSColors-based colours only when no tool appearance is set. The second decides whether BackGradientStyle or BackHatchStyle has been requested or set. The third is the per-property fallbacks. When the tool appearance has no BackGradientStyle, the code hard-assigns GradientStyle.Vertical. That constant is the real problem: the highlight gradient belongs to the colour table, and only that table should decide it.

I want the colour table to expose the menu and toolbar highlight gradient style as a virtual property that returns Vertical by default, and the element to read it from ToolbarsManager.MSColors. That keeps current rendering identical and lets a derived colour table override it. I considered keeping the literal and adding a separate flag, but the element already gets its other highlight colours from MSColors, so the gradient style belongs there too. Before reading MSColors I need to confirm it is non-null on this path. The outer gate checks null != MSColors; the gradient branch probably sits under that same check, but I should verify it.

For the repeated null checks, I'd move the "has an appearance, and is this property set" logic onto the tool appearances object. One helper returns the appearance or null without creating one. Another answers HasPropertyBeenSet by first testing HasAppearance and then the appearance itself. HasAppearance must come first so that asking never lazily allocates an appearance. The shared props get an Appearances accessor that returns AppearancesSmall, because these items draw with their small image. The element then uses Appearances.Sure in the gate and Appearances.HasPropertyBeenSet in the branch conditions. The hatch-style fallback to BackHatchStyle.None keeps its current behaviour.

The existing comment says the flag values are held in AppearanceDataFlags, but the code declares AppearancePropFlags. A file-level using alias that maps AppearanceDataFlags onto AppearancePropFlags makes the comment accurate without introducing a new type. Constructing it with new AppearanceDataFlags() yields the zero value, which is the same None as before. The flags still accumulate BackGradientStyle and BackHatchStyle when the tool appearance supplies them, and the call to ToolbarsManager.ResolveAppearance receives them exactly as it does now.

Tests should pin down four things. First, with no tool appearance, a hot-tracked special menu item in Office2007 still resolves BackGradientStyle to Vertical and BackHatchStyle to None. Second, a colour table that overrides the new property changes the resolved gradient style. Third, a gradient or hatch style set on the tool's small appearances is kept, and its flag is passed on to the manager's resolve. Fourth, resolving an item whose tool has no appearance leaves HasAppearance false afterwards, so no appearance is allocated as a side effect.